In the Menu script, the button handlers modepressed and wavepressed both take a parameter called only "num". That hides what the value means: a mode selector in one, a zero-based wave index in the other. Both parameters should get descriptive names so the handlers read clearly, and behaviour must stay exactly the same.

Today modepressed(int num) checks num == 1 to move from modepanel to wavepanel, and another branch goes to gunpanel. wavepressed(int num) sets GameValues.wavenum to num + 1, then works out totalducks as twice wavenum, plus spawnlimit and scoremultiple. The shared name "num" invites confusion, because the wave value is an index and the stored wave number is offset by one. The comment even gives an example in terms of "wave index 4". I am renaming the parameters to mode and waveindex. That fits the comment, and the +1 offset now reads as intended rather than looking like an off-by-one.

This is a rename only. Every comparison and calculation keeps its current form. In Unity, button OnClick bindings store the method name and the argument value, not the parameter name, so serialized scene references should still work. It is still worth checking in the editor that the buttons keep their bindings. Any callers in code pass the argument by position, so they need no change unless one uses a named argument, which I should search for. A quick play check that wave index 4 still yields wavenum 5 and 10 birds pins down that behaviour is unchanged.